Several controls on the main menu do nothing when tapped. The new-mail icon, the VIP icon and the settings button open nothing. The achievement entry opens nothing either. The entry that closes the main menu and chat to go to formations leaves the player with neither menu nor formation screen. When the opening story is replayed from the main menu, its skip button cannot stop it. Each of these controls should open its panel: mail, settings, VIP, achievements and formation. Replaying the story should honour skip, so players are not stuck on dead or broken screens.

In MainMenuController the init code wires up ButtonRank, ButtonMail, ButtonBattle and the crystal background. It never hooks the MailNew object or VipIcon, and there is no settings button field at all. The achievement click builds a dictionary with Tips and PalaceLevel but never opens a panel. The other handler closes EUiPanel.MainMenu and EUiPanel.Chat and stops there, which leaves the player on an empty screen. The story replay calls StartScene.LoadScene(true) and keeps the result only in a local, so the skip button has nothing to act on. It stops the scene held by the NG controller, and that controller never learns about this replay.

The fix is to add a public ButtonSetting next to ButtonMail. Then I register click delegates the same way the neighbouring buttons do: onClick.Add with an EventDelegate. For MailNew and VipIcon I take their UIButton through GetComponent instead of adding new fields, since those objects are already referenced. The three small handlers open EUiPanel.Mail, EUiPanel.Setting and EUiPanel.VIP. I keep them apart from OnClickSystemMail, which opens SentMail, because the new-mail icon should show the inbox. The achievement handler opens EUiPanel.Achievement, and the formation handler opens EUiPanel.Formation after the two closes. For the story, I assign the loaded scene to GameApp.msInstance.GetNGController().mStartScene in the same expression, so the skip path finds it while the local s still gets mActionPlayOver.

There are some edge cases. ButtonSetting has to be assigned on the main menu prefab, and MailNew and VipIcon must carry a UIButton. Otherwise the init throws before the battle and crystal buttons are wired, so the prefab needs a look. The skip path reads mStartScene, so a story replayed from here has to behave like the first-run story once skipped. Whether mActionPlayOver still runs after a skip still needs checking. A test should tap each control and check that the right panel opens. It should also check that the main menu flow still opens the formation screen after closing, and that skip ends a replayed story.